When writing to the debug log fails partway, the StreamWriter on Debug.log is never closed, so the log file can stay locked and later log writes fail silently. The writer should always be released, even when a write throws.

Both logging paths open a StreamWriter in append mode on Setting.LogDirectory + "//Debug.log". One writes the given text and the other writes an "End of log" line, and each calls Close right after Write. Everything sits inside a try whose catch swallows all exceptions. If Write throws, Close never runs. The handle then stays open until the finalizer runs, and the next attempt to open Debug.log for append can fail. That failure is swallowed too, so log entries quietly vanish.

I'll put each Write in a try/finally that closes the writer. I'm keeping the outer catch-all unchanged, since logging must never throw to callers. I'm leaving the constructor outside the inner try: if it throws there is nothing to close. The same leak pattern is being fixed in the reader, text, RTF, DOC and PDF paths, so this matches that work. A test should force Write to fail, then check that a second log call can still open and append to Debug.log.